The bitfield rotation helpers in Dalnorex.Math use cryptic single-letter locals (`k`, `l`), which makes the rotate-left and rotate-right logic hard to read and review. Rename them to describe what they hold, and leave the behaviour exactly as it is.

RotateBitfieldLeft computes the offset as `k` and the bits that wrap around as `l`. RotateBitfieldRight already calls its offset `shift` but still uses `l` for the wrapped block. I'll rename the offset to `shift` and the wrapped bits to `wrapped` in both methods. That makes them match and says what each value is. I'm choosing rename-only over a rewrite, for example one shared helper or a different masking scheme, because the existing comments document assumptions I don't want to change here. One is that no bits above bitfieldSize are set. The other is that bitfieldSize must be below 31 for the mask to be valid.

The shifts, masks and return values stay the same, so no callers need to change. Existing tests should pass as they are. A round-trip test would still be worth having to pin the behaviour. It would check that rotating left then right by the same blockLength gives back the original value for in-range inputs.